The new comparison dialog cannot be built from the dependency container today. Nothing fills the source and target type combo boxes with the parameter loaders that are registered. The dialog should take the application's lifetime scope and offer every registered loader that declares a URL selector, with the same choices in both lists and the first one preselected. This lets a user start a comparison without the list of sources being hard-wired.

The dialog already keeps a `container` field and has a nested `ComboBoxItem` class with Name, ParameterSourceType, SelectorType and UrlTbxEnabled properties. However, there is no constructor here that resolves the loaders and populates `cboSourceType` and `cboTargetType`. I will add a constructor that takes an `ILifetimeScope`, calls `InitializeComponent`, stores the scope, and resolves `IEnumerable<T>`. For each loader it reads the `UrlSelectorAttribute` from the loader's runtime type, inherited attributes included. A loader without that attribute is skipped, because without it there is no description, selector type or URL-enabled flag to show. Each remaining loader goes into both combo boxes. Building `ComboBoxItem` is simplest through a new constructor that takes the type and the attribute and copies Description, SelectorType and UrlEnabled.

One edge case is a scope that resolves no loaders, or none that carry the attribute. Setting SelectedIndex on an empty list would throw, so I only select index 0 when the source list has items. The target list gets the same items, so its count matches. The `DRAVEVIO.DriveStartup.CommonUtils` using looks unneeded now, so I drop it. A test should resolve a scope with one attributed loader and one plain loader. It should check that both lists have exactly one item, both are at index 0, and the item's fields match the attribute. With an empty scope, the dialog should still construct.